The loss tests call LooseCamera.ShowUI by hand to fake the end of the camera's fly-up, so they never check that the real clip gets the revive offer (or the loss confirmation when there is no stock) on screen. The tests should let the fly-up play through and assert the result, so a broken clip event gets caught.

Right now, after PlayerKilled, the revive test calls loose.ShowUI() itself and then asserts Revive is active. The no-stock test also calls loose.ShowUI() itself, but asserts Revive stays off, and then expects LooseResult to be active at once. That shortcut exists only because the hosted level's LooseCamera has no animator playing its fly-up. The host setup is getting an Animator on LooseCamera, loaded from the LooseCamera controller in Resources, whose clip event calls ShowUI when it ends. With that in place the manual call becomes a lie the tests tell themselves, and I can drop it. This matches the other tests that now let the change-weapon and treasure-box clips run instead of setting their curve floats by hand.

So each test should wait on the outcome with Engine.Until, with a bound of 90. The revive test waits for Revive.activeSelf and keeps the later tap and stock checks. The no-stock test waits for gaming.LooseResult.activeInHierarchy, and only afterwards asserts that Revive stayed off and the camera object is inactive, because before the clip ends those assertions would hold trivially.